Several forms and picture controls in the project are getting descriptive names instead of short cryptic ones. Forms like rqn and aut, and controls like Form1.P2 and rqn.p1, are being renamed. This module still creates its shared drawing bitmaps from the old names, so the project no longer builds. Each module-level bitmap should again be sized from the same on-screen control it was sized from before, now under that control's new name. Drawing should look exactly as it did, and no old names should be left behind.

Module2 declares a set of module-level Bitmap fields, each paired with a Graphics created from it. Most are sized from the ClientRectangle width and height of a specific control on a default form instance. P2Bitmap follows Form1.P2. The four RqnPic bitmaps follow rqn._Pic1_0 through _Pic1_3, and BackgroundImage follows rqn.p1. AutPictureBitmap follows aut.Picture1 and PolezP1Bitmap follows polez.p1. LargeBitmap is a fixed 2000 by 2000. These sizes matter because the drawing code scales its output to the bitmap, and the bitmap is later assigned to that same control. A mismatch would clip the picture or leave it off-scale.

The need comes from the renaming going on across the project. The rqn form becomes PileCapacityForm, and aut becomes MainForm2. On Form1, P2 becomes PlotBox. On the pile capacity form, p1 becomes DiagramPicture and _Pic1_2 becomes DiagramPicture2. Other files are already being moved over in the same way: Form1's check of rqn.Check9 now reads PileCapacityForm.Check9, kust.p1 is now SchemePicture, Form3.r1 is now RichTextBox1, and Form_gr.p1 is now DiagramBox. With the old names gone, these initializers refer to members that no longer exist, so the project will not compile.

I'm only repointing each initializer at the renamed control and changing nothing else. I could also move these bitmaps to lazy creation, so they don't touch default form instances during module initialization. That is a separate behavioural change, though, and it would shift when forms get constructed. It doesn't belong in a rename. For the same reason I'm leaving the field names alone (RqnPic0Bitmap, AutPictureBitmap and so on), even though they echo the old form names. Renaming them would touch every caller for no functional gain.

The rename on the pile capacity form is not uniform. _Pic1_0, _Pic1_1 and _Pic1_3 keep their names, and only _Pic1_2 and p1 change. I have to match each reference to the exact new name rather than doing a blind search and replace. polez.p1 also stays as it is here. I still need to check whether polez is being renamed in this pass. If it is, this line breaks too. The Graf* Graphics objects are derived from the bitmaps and need no edit. Beyond this module, I'll search the whole project for any remaining rqn., aut. or Form1.P2 references. They could be in code-behind, timer handlers or other modules, and every one would fail the build the same way.

For verification, the first check is a clean build with no unresolved names. After that, a test or manual run should confirm that each bitmap's dimensions equal the client size of the control it's shown in: PlotBox, DiagramPicture, DiagramPicture2, MainForm2.Picture1 and the _Pic1_* controls. It should also confirm that the rendered diagrams still show up in those controls and are not clipped or rescaled.